A wide tile in the dig minigame is treated as adjacent to the wrong tiles. It should count as next only to the tiles that touch its edges. Otherwise the Boulder's path skips tiles it should dig. Rebuilding the grid should also leave no stale tiles behind.

A multi-cell tile is created at its first cell, and the same tile object fills every cell it covers in m_TileGrid. The neighbour pass then calls AssignNeighbours for every (i, j), so a wide tile gets its neighbours worked out once per covered cell. Each call is made as though that cell were the tile's origin, and the later calls probably overwrite the earlier ones. The tile ends up linked as if it sat at its last cell, so a tile two cells to its right looks adjacent.

Rather than teach AssignNeighbours about spans, I want to call it only at the cell whose (int)Coordinates match i and j. That is the cell where the tile was created. This assumes AssignNeighbours already accounts for the tile's width from that cell, which still needs a look.

While I'm here, generation should start clean. It should destroy any tiles already in the grid and clear Filled and m_TargettableTiles first, so a second build doesn't stack new tiles on old ones. Null cells are skipped. A wide tile gets Destroy once per covered cell, which Unity probably tolerates.

A test should put a wide tile next to a column and tap it. It should then tap a tile two cells to its right, and check that the Boulder digs the tile in between.